The weekly tournament panel never reacts when the server pushes the weekly ranking reward, so players don't see or get their rank reward. The reward-claim flag is also wrongly reset whenever the pre-battle page is anything other than the community page. Both need fixing so rank rewards show up reliably.

Today weekTour registers only the UIWeekPVPRefresh event in its setup and removes it in OnDestroy. Nothing listens for the server's weekly-rank-reward message, so that push is dropped while the panel is open. I'll register a handler for MsgType.S2C_周赛排名奖励 next to the existing event registration and unregister it in OnDestroy. That way the handler lives only as long as the panel and can't fire into a destroyed object. The handler body still needs writing, and it should refresh the reward state.

The second problem is the check that clears 是否领取周赛奖励. It compares GameMainSystem.战斗前页面 against 战斗前页面类型.社区, so any other source page wipes the flag. The intent is probably to clear it only when some pre-battle page is actually set, so I'll compare against None instead. Separately, PvpControl's claim path is moving to the new server-side rank-award check.

Tests should cover three things. The handler must be attached while the panel is open and detached after OnDestroy. The flag must stay intact when 战斗前页面 is None. It must be cleared for any other value, 社区 included.